Concrete enemy types cannot change how they react to being hit, attacking, following a target, dying, being reset, or losing HP, because the base enemy class hard-codes these behaviours. Individual enemies need their own behaviour here, plus a hook for the moment an enemy appears, so each kind can act differently. The shared default behaviour must stay the same for enemies that don't customise anything.

Right now AbstractEnemy declares resetEnemy, enemyActtack, enemyFollowTarget, checkAllActive, enemyHit, enemyDie and checkChangeHpLess as plain public methods. A subclass that declares a method with the same name only hides the base one, so any caller holding an AbstractEnemy reference still runs the base body. Several of these bodies are deliberately thin or empty, like checkAllActive and checkChangeHpLess, which suggests they were always meant as extension points. I'll make them virtual so subclasses can override them and dispatch goes through the base reference. I'll also add an empty virtual enemyXuatHien as a hook for when an enemy shows up. I prefer this to making the class abstract, because the existing defaults such as enemyDie switching colliderAttack off and resetEnemy restoring armor from motaChinhMinh must keep working for enemies that don't override anything.

Existing subclasses that redeclare these names still need a look. They should use override, and probably call base where they rely on the default. Otherwise they keep hiding the base method and the compiler warns. While I'm in here I'll also drop the unused UnityEngine.UI using. A test should check that a subclass override runs when it is called through an AbstractEnemy reference, and that a class with no overrides behaves exactly as before.